When a member object is copied from another member, its document mapping type and document file type are dropped. Converting from the core model also fails with a null reference when the member has no sub-member collection yet. Copies and conversions should keep every field and not crash.

The copy path near the top of the class already carries over MemberType, Name, MappedVariableType, Selection, Source and Index from the source member. It never copies DocumentMappingType or DocumentFileType, so a copied member quietly loses its document settings. The fix is to assign both alongside the other fields. In the core-model conversion, this.SubMember.ConvertFromCoreModel is called directly. A freshly constructed object probably has no SubMember collection, so that call throws before DocumentFileType and DocumentMappingType are even set.

I'll create an empty MemberCollection only when SubMember is null, rather than always replacing it, so an existing collection is left as it is. I still need to check that ConvertFromCoreModel copes with a null core SubMember. Tests should cover two cases. A copied member should keep both document fields. Converting a core object into a new member with no SubMember should succeed and fill in the sub-members and document fields.